The comments in SerialDeviceSession2 still use names that no longer exist in the class: ecuDone, ecuGlobalDone, a spinner, "loading", arr, hex, response1, givenTimeout, dataCycleTime and alternateProtocol. Anyone reading the connect, disconnect, send and read-loop code has to guess which field or parameter each comment means. A few spots also keep temporaries and casts that add nothing. The comments should name the real members, and those spots should read plainly. Behaviour must stay exactly the same, since this class drives a live adapter session.

The class works, but its comments describe a vocabulary the code no longer uses. The Connect summary says failures end in ecuGlobalDone, but the method takes a CancelToken and a oneShot flag, and failures go through EndSession. It also says "when not loading" where the condition is really `!oneShot`. The pause comment says it checks "the spinner", when it polls the token. Disconnect's summary and its pause comment, the thread-start comment and the catch block in the send path all mention ecuDone, but the field they set and test is stopRequested. Other comments have the same drift. The tag-matching comment indexes arr[4] but the buffer is response. The DecodePayload comment says hex[5] and hex[6] for that same buffer. The send loop mentions response1 where the local is reply. The read loop cites givenTimeout and dataCycleTime, but the checks use Logger.ReadInterval and Logger.CycleTime. The multi-block note says alternateProtocol, but the guard is Logger.QuickInit.

My plan is to rewrite each comment against the identifier that sits next to it and keep the explanations themselves. Those explanations still hold. They cover the 0.5 s cancellable pause, the 500 ms wait before closing the port, the 0x10/0x21 block layout that stops at 0x2F, the mask example "0F01OK" against 0x21, and the rule that only the last block's reply is kept. I also change "header address" to "unit address" to match the unitAddress variable. The "security entry" becomes the "query entry" to match queryEntry, and "loading" becomes one-shot wording. The Disconnect summary's "without loading" becomes "without force", because force is the parameter there.

I am also making three small code cleanups that do not change behaviour. ParseResponse stores writePort's result and then the decoded string in temporaries before returning it, so I return DecodePayload(writePort(request), ...) directly. Evaluation order stays the same: the port is written first, then the result is decoded. The `(byte)0x10` and `(byte)0x21` casts are redundant, because C# converts a constant int in range to byte implicitly. In the demo branch, responseq is just an alias for simulatedResponses[7], and only one branch reads it. Indexing the array in that branch gives the same value and drops a local that is assigned on every item.

I considered renaming the fields to fit the old comments. That would widen the change, and stopRequested, oneShot and the Logger properties are already the clearer names. They are also likely referenced outside this class, which I would need to check first. Fixing only the comments keeps the change local. I am also not reworking the polling loops or the sleep durations, because any timing change against real hardware is a separate, riskier job.

Edge cases are few, because no control flow changes. The one thing to check is that the demo branch still builds simulatedResponses before the Label comparison that indexes element 7. It does, because the array initializer comes first in the same scope. The literal changes compile to the same IL constants. Every comment I touch should be read once more against the nearby condition, so I don't swap one stale name for another. For example, the CycleTime comment must still say it grows to the longest cycle and shrinks only when codes are not being erased.

Tests for this are about regression, not new behaviour. Existing tests should pass unchanged. Where a harness exists, a test should pin a few things. ParseResponse should return exactly what DecodePayload returns for the bytes writePort produces. The first block of a multi-block command should start with 0x10, and the following blocks should count up from 0x21. In demo mode, the item matching that Label should get the decoded text of the eighth simulated response as its tooltip.